The two private static fields that keep the process-wide backup of the music and sound volumes have unclear names with trailing double underscores. They read almost like the public MusicVolume and SoundVolume properties, so it is easy to mix up the saved backup with the live value stored in preferences. The fields should get names that say plainly they hold saved copies. Save, restore and mute should behave exactly as they do now.

Right now the class keeps musicVolume__ and soundVolume__ as private static floats that start at -10. SaveMusicSoundVolume copies the current MusicVolume and SoundVolume into them. RestoreMusicSoundVolume writes each one back only if it is at least 0, so the negative starting value means nothing has been saved yet. The method that zeroes both volumes also writes these two fields into PlayerPrefs under MusicVolumeKey and SoundVolumeKey, and a delayed call may restore them later. The trouble is the naming. A field called musicVolume__ sitting next to a property called MusicVolume invites someone to read or assign the wrong one, and nothing in the name says it is a backup.

I want a pure rename to names that say "saved" outright, and I will not touch the logic. I could switch to nullable floats instead of the negative sentinel, but that changes the restore checks and the values written to PlayerPrefs. It is a separate decision, and the existing doc comment already explains the sentinel. The fields are private, so the only references are inside this class: the declarations, the save and restore methods, and the zeroing method. I still need to search the rest of the class for any stray use. A test should check that saving, changing the volumes and restoring brings back the saved values. It should also check that restoring before any save leaves both volumes as they are.